The vehicle has no keyboard controls apart from toggling its lights. A player cannot pitch, yaw or roll it, start or stop the main engine, or change the throttle, so a launched rocket only coasts on its orbit. Keys for attitude and for the main engine are needed so the vehicle can be flown.

The default key table in the static Input class binds only ToggleLights to L in the vehicle section. Every other vehicle action has no default key, so the player has no way to fly. I want to add defaults next to that entry, in the same one-line KeyAssignment style the table already uses. Attitude goes on W/S for forward and backward, A/D for left and right, and Q/E for roll. Left Shift and Left Control raise and lower the throttle, Z starts the engine and X shuts it down. I also want to rename the section comment so it says what the group covers.

Two edge cases need care. Shift and Control are also modifiers in other bindings here, such as the celestial cycling with Shift on the bracket keys and the HUD layouts on Shift+Control with the digits. I need to check that a bare modifier press still reaches the throttle actions and does not clash with those combinations. W/A/S/D and Q/E may already drive camera or other actions, so that also needs a look.

The universe test should pin this down. At real speed, since time warp locks the controls, it presses Z and then Left Control, saves the flight, and checks that the engine state and throttle show up in the save.